The hotspot-reset helper in the July world-temperature scene is named with a typo ("OnHotContol"). The same misspelling exists in the January scene. The name should be spelled correctly in both, so searches and reading match the HotControl field it works on.

In the July class, the click handler calls OnHotContol right after TMPMaskControl.Ins.ShowMask. The helper loops over HotControl and resets every hotspot so the next click opens it. The chosen hotspot is set to false later, once the camera arrives. The behaviour is fine; only the name is misspelled. A search for "Control" misses it, and it reads like a mistake next to HotControl. I am renaming the private method to OnHotControl and updating its single call site here. Being private, it probably has no callers outside this class, but I will still grep the project.

The January class has the same helper, the same call and a comment that mentions the old name. It gets the same rename, including the comment, so the two stay consistent. No logic changes, so there is nothing new to test. Compiling the project is enough to confirm that no stale reference to OnHotContol remains.